When the baby's weight reaches its target, CharacterVisible finds the "NextWeightScreen" object and enables it. The local holding that object is called `logo`, which misdescribes it and makes the method hard to read. The variable should be named for what it holds, with behavior unchanged.

In the weight check, once `weight` equals `BabyWeight[StaticVariables.CharacterSelect - 1]`, the code cancels the "WeightShow" invoke. It then looks up the GameObject named "NextWeightScreen" and turns on its Image, TweenPosition and TweenRotation components. The local variable for that object is called `logo`, which suggests a brand image rather than the next-weight screen. A reader could easily confuse it with some other logo object in the scene. Renaming it to `nextScreen` makes the intent plain.

This is a pure rename inside one block, so nothing outside the method needs to change. The lookup string, the components enabled and their order all stay the same. The missing null check after GameObject.Find behaves exactly as before. No test is needed beyond confirming the scene still shows and animates the next-weight screen when the target weight is reached.